The web UI project won't compile cleanly. Several files import `GridColumn` and `XmlKeyedSection` from the business objects library with ordinary namespace imports, but those names are types. The code should build again and still reach their nested members by their short names.

This file, like many others in the web UI, uses plain namespace imports for `Dravobex.ContentCentral.BusinessObjects.GridColumn` and `Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection`. The compiler treats both as types, and a plain using directive can only name a namespace, so the file fails to build. The code below the imports probably refers to nested types or static members of those classes by short name, so I can't just delete the imports. A static import brings in exactly those nested types and statics. Fully qualifying every use, or adding a type alias for each nested member, would also work, but it touches far more lines for no gain.

Importing static members puts more names in scope, so I need to check for clashes with the other imports here, such as `Web`, `Licensing` and the MaterialDesign namespaces. The other files importing these two names need the same fix. `WorkflowRule` gets the same treatment, and a few stale imports are dropped where I see them. The project's C# language version probably needs checking to confirm it supports static imports. The main check is a clean build with no change in runtime behaviour.